When a related-list view model builds its page configuration, the configuration ignores whether the parent record is being viewed, edited or created. Related lists should come from the layout for the parent's current state, so each mode shows the right lists.

Right now the related-list setup reads the SObject from BaseDataContext.Model. It then asks DescribePageBuilder.CreatePageConfig for a config using only the object name and object_type__v. Nothing tells the builder which mode the parent view model is in, so it probably falls back to one default layout. The parent context already carries VMState, so I pass this.BaseDataContext.VMState as a third argument. Then the config and the first-related-list fallback follow the actual state. The existing comment says BaseDataContext must be set and that calling this after Cleanup throws; nothing about that changes. The CreatePageConfig signature and every caller of it still need a look.

Separately, GetViewModelType uses an inline out variable. I declare vmTypeObj before the if/else and drop the inline declaration. The null-or-empty check and the fallback to VMRelatedList stay the same.

A test should build a related list under each state and check that the state reaches the page config.